The data table editor control uses field names that are hard to read, such as hA9, PqQ, IP0 and Mqd. Someone reading the code cannot tell what these fields hold: the cached provider types map, the last select query text, the "Fetching data..." wait control, and the list of repository items built for lookup editors. This makes maintenance slow and invites mistakes. These fields should have descriptive names, and the way the editor behaves should stay exactly the same.

The partial class DataTableEditorControl is spread across several files, and its fields are shared between them. GetIProviderTypesMap caches the resolved IProviderTypesMap in hA9, and only does so once ConnectionSupport is non-null. PqQ holds the CommandText of the last select. It is compared against a new table's select text to decide whether to best-fit columns again, and it serves as the fallback SQL when relationName is empty. IP0 is the WaitControl that shows "Fetching data..." after the refresh timer fires, and it is hidden again when a fetch finishes. Mqd collects lookup repository items so they can be disposed. None of these names says what the field does, so I am giving them meaningful names: providerTypesMap, lastQueryText, fetchingProgressIndicator and repositoryItems.

This is a pure rename, so every reference in every part of the partial class has to move together. That means the designer file, where the control is constructed, configured, added to Controls and given its localized text. It also means the file that swaps data tables and clears the indicator's Tag, and the file that disposes repository items. I also update the summary comment on GetIProviderTypesMap so it names the new field. I leave the designer's Name property as "waitControl", so anything that looks the control up by name is unaffected. Other oddly named fields like LPw, uAR, aPB and DAr are also unclear, but I leave them for now to keep this change easy to review.

Nothing should change at runtime. The build catches any reference I miss, and I should check for string-based or reflection access to the old names before finishing. The existing tests should pass unchanged.